The PDU classes that convert between XML and binary refer to XML element identifiers only as bare integers. For example, _Data picks its choice branches by raw numbers such as 268, 158 and 347, and it checks the value 222 to decide whether to write its own wrapping tag. Nobody can tell which element a number means without looking it up, and a wrong number reads the same as a right one. I want every identifier in these classes referred to by a readable name. The XML output and the binary decoding must stay exactly as they are now.

Today _Data works in two directions. Its XMLParser constructor tests parser.isStartTag against a run of integer literals and builds the matching value class with that same integer, for example _Array with 158 or _DontCare with 201. Its PduInputStream constructor reads a tag byte, switches on it and builds the same classes with the same literals. The XMLParser constructor and ToXml compare xmlId against 222. That value is a sentinel: when it is set, _Data writes and expects no wrapping tag of its own. Nothing in the code says which element each number is. The numbers are also sorted by choice tag rather than by element name, so the mapping cannot be checked by reading it.

The fix is to swap every literal for a named member of XMLIDs: XMLNullData, XMLArray, XMLStructure and so on, with XMLIgnore for the 222 sentinel. The naming follows the XML element, not the C# type. So _Integer8 gets XMLInteger, _Integer16 gets XMLLong, _Unsigned32 gets XMLDoubleLongUnsigned and _Integer32 gets XMLDoubleLong. That looks odd beside the class names, but it matches the element names, and those are what the numbers really identify. The same swap goes through _DataBlockGResult (XMLRawData, XMLDataAccessResult, and XMLIgnore again), _InitiateRequest, _UnconfirmedWriteRequest, _SetRequestNormal and _SetRequestWithFirstDataBlock, plus the other PDU classes that still use literals.

I am keeping these as int constants instead of turning them into an enum. Every constructor takes int xmlId, and parser.isStartTag and xml.xmlOpenTagLn take ints too. An enum would mean casts everywhere or a signature change in XMLParser and XmlStringBuffer, which is a much wider change. Named constants keep every signature the same and make the change purely textual.

The main risk is a wrong value. The change is only correct if each XMLIDs member holds exactly the literal it replaces, so I still need to check the XMLIDs definitions one by one against the old numbers. That includes XMLIgnore being 222 and XMLValue being 364, the value _SetRequestNormal passes to _Data. The tag bytes in the switch (0 through 27, and 255) are wire-format choice tags, not XML ids. They stay as literals, and so does the "illegal choice" / "illegal tag" exception behaviour. The order of the isStartTag checks also stays the same, so branch priority does not change.

Because XMLIgnore appears in three places per class (the start-tag assert, the stop-tag assert and ToXml), I have to replace it consistently in all three. A miss would make one path wrap the element while the other expects it bare. The optional-field checks in _SetRequest* and _InitiateRequest pass the same constant to isStartTag and to the constructor. Those pairs have to stay in sync, or an element would be detected under one id and parsed under another.

A test should round-trip each _Data choice through both XML and binary. It should confirm that the element names in the XML output are unchanged and that the decoded tag matches. It should also cover _Data built with the ignore sentinel, so no wrapper is emitted, next to _Data built with XMLValue, so a wrapper is emitted. Similar round trips for _DataBlockGResult's two branches, and for _InitiateRequest with and without its optional fields, would pin down that nothing changed beyond readability.